Stage progress is never saved. When a player buys a stage, the purchase and its construction timer are gone after a restart: the stage is locked again and the coins are still spent. Bought stages, stages still arriving, and how much arrival time remains should all survive a save and reload, the same way weapons and bosses already do.

Right now SaveModel writes the instant battle, ads and boss models into currentSaveFile, and reads them back on load. The stage model is left out of both paths. SetNeedToSaveStageModel exists but its body is empty, so a stage purchase never marks the file as dirty. The stage model can now produce a save string through ToJSONString and rebuild itself through Initialize, so the fix is to wire it in like the other models. That means writing stageModelSaveString next to bossModelSaveString, and calling stageModel.Initialize with it right after bossModel. SetNeedToSaveStageModel should also set needToSaveStageModel. The save file class probably needs both new fields, which I still have to check.

Edge case: an older save has no stage string. Initialize treats an empty or null string as "{}", so every stage falls back to its catalog defaults. A test should buy a stage, save, reload, and check that it comes back UNDER_CONSTRUCTION with the same start time. It should also check that a save without any stage data loads cleanly.